In the runtime fallback logic, the CPU fallback block reuses GPU-flavored names. Its list of CPU runtime candidates is called gpuRuntimes, and its loop variable is gpuRuntime. The GPU loop also copies its loop variable into a second local for no clear reason. This makes the fallback path misleading to read and easy to break when editing. The goal is naming that matches what each block actually handles, with behavior unchanged: the same attempts, the same devices, and the same work folders.

Right now the GPU section iterates gpuRuntimes with a loop variable gpuRuntime. Its first statement copies that into a local named runtime, which the rest of the body uses. The CPU fallback section runs when successfulResult is null and either _options.FallBackToCpu is set or the requested device is "cpu". It declares its own local, also named gpuRuntimes, and fills it from ResolveRuntimeCandidatesAsync(requireCpu: true, ...). It then loops with gpuRuntime and derives runtime via `gpuRuntime with { Device = "cpu" }`. So a CPU candidate list carries a GPU name. That is the confusion I want to remove, especially next to a comment about runtimes that "came from the GPU list".

The fix is purely a rename. In the GPU loop I name the loop variable runtime directly and drop the redundant copy. That works because the copy was a plain assignment with no modification. In the fallback I rename the list to cpuRuntimes and the loop variable to cpuRuntime. The local runtime stays and is still built with Device forced to "cpu", because the candidates may not carry that device. I keep the existing comment about the forcing. I also leave the folder naming from attempts.Count + 1 alone.

I need to check that both gpuRuntimes declarations are in sibling scopes, so renaming one does not shadow or collide with the other. I also need to check that no other reference to gpuRuntime or gpuRuntimes in the fallback block is missed, since a miss there would not compile. No behavior changes, so existing tests that cover GPU attempts, CPU fallback, and the cpu-NN directory names should pass unchanged.